The recent files list is unreliable. When the program starts with a file, that file replaces the whole stored history instead of being added to it. When a file is opened while history exists, the older entries come back in reversed order. The list should always hold the five most recently opened distinct files, newest first, on disk and in the menu, across restarts.

Today the constructor that takes a filename calls loadFile soon after InitializeComponent and never loads the stored list first. So _openFileList is empty when loadFile adds the path and calls updateRecentFileList, and that file is written alone, wiping the history. The ordering bug has a separate cause. The list is probably read from disk newest first, but loadFile appends the new path to the end, and updateRecentFileList walks from the end. Stored C, A, B plus D gives [C, A, B, D], which is written as D, B, A, C. Every open flips the older entries.

In the filename constructor I'll call loadRecentFileList before loadFile. I'll keep the existing order of updateRecentFileList before loadRecentFileList inside loadFile, since the reload clears _openFileList. For the ordering I could keep the append and reverse the list on read instead. But making _openFileList newest first throughout is simpler: insert at index 0 and walk forward, keeping the limit of five and skipping duplicates. I'll update the doc comment example to match. A test should start the program with six files in turn, then open one and pick an older entry from the menu. It should check that both recentFiles.txt and the menu items show the expected five, newest first.